The lottery flip code still compares against the old lottery type enum, which no longer matches the updated protocol definitions. After a draw, friend-point lotteries must keep their panel state while every other lottery switches to the after-draw state.

Right now the flip handler reads the selected LotteryInfo and compares its bType against ELotteryType.ELT_FriendPoint. If the type differs, it switches MenuLottery to ELS_AfterDraw. The protocol enums are being regenerated across the client: mail code is moving to new ENMMAILTYPE members, and the lottery type is now defined as ENM_LOTTERY_TYPE. This check probably has to follow, because the old enum may no longer exist or may no longer carry the server's values. I'll compare against ENM_LOTTERY_TYPE.ELT_FRIEDNS_LOTTERY. The misspelling is the protocol's own member name, so I'll keep it as it is.

I'll leave the branch logic alone. Only the constant used for the friend lottery changes. A local mapping table would just hide any drift from the protocol, so I'm not adding one. It still needs a look whether ELotteryType is used anywhere else. A test should confirm two things: a friend lottery draw does not switch to ELS_AfterDraw, and any other lottery type does.